On the INA variable class, `getProcessor()` and `getVariable()` are declared to return only the generic `IVariableProcessor` and `IVariable`. Code that already holds an INA variable loses the INA-specific type and has to cast to reach INA processor or variable features. These accessors should return the INA types directly. Callers going through the generic processor-variable interface must still get the same objects as before.

Right now both overrides are marked `[HideFromReflection]` and simply return `base.getProcessor()` and `base.getVariable()`, but they declare the generic interface types. The base call probably already yields the INA-specific objects. In that case the generic return type only hides information and pushes casts onto callers, and it may not match the base signature the overrides are meant to follow. I want the overrides to declare `INAVariableProcessor` and `INAVariable`. That way the type a caller sees matches what it actually gets, and casting at each call site is no longer needed.

Narrowing the return types means the generic view has to come from somewhere else. That lives in the related file's explicit interface bridges, and they need to be declared against `IProcessorVariable`, which is the interface that carries those generic methods, instead of `IProcessorVariableBase`. The bodies stay the same and keep returning the same objects. Once the types are narrowed, a few imports here are unused (the bics base request namespace and the selector values and literal values namespaces), so I drop them. A test should check two things. Calling either method on the INA variable must give INA-typed results with no cast. Calling it through the `IProcessorVariable` interface must return the identical instances.